Reapplying physical or magical attack immunity while one is already active on an Angel_Demon misbehaves: the refresh does not give a clean new immunity period. A fresh application should replace the running one and then expire normally, so the immune state never gets stuck.

Today PAtkImmune and MAtkImmune check their own flag (patkImmune / matkImmune) at the top of the coroutine and call StopCoroutine with their own name. By then the new instance is already running, and stopping by string stops every coroutine with that name on this behaviour, including the one making the call. The new instance probably still runs up to its first yield, setting the flag to true, and is then never resumed. So the old timer is gone, the new timer never finishes, and the flag likely stays true with nothing left to clear it.

I will move the flag check and the StopCoroutine call into the public entry points, PatkImmune and MatkImmune, so the old instance is stopped before StartCoroutine launches the new one. The stopped instance never clears the flag, but the new coroutine sets it again right away, so the state stays consistent. A test should reapply each immunity while it is active and check that it lasts for the new duration and that the flag clears afterwards.